In the object viewer, the phone's back key always closes the viewer by calling CloseViewer on the main controller. The on-screen back button can lead elsewhere, so the two disagree. The back key should do exactly what tapping the viewer's back button does.

Right now the ViewerEscape object carries a SendMessageOnClick with TriggerOnEscape set, and it sends "CloseViewer" straight to m. The visible back button, ViewerBack, is also wired to "CloseViewer" on m, but it carries a ViewerBackButton component as well. That component probably changes where "back" goes depending on context. So the hardware key skips whatever ViewerBackButton decides, and the two paths can end up in different places.

I could copy the ViewerBackButton logic into the escape handler, but then the same decision would live in two places. Pointing the escape's target at the back GameObject and sending "OnClick" means the key press goes through the same handlers a tap would. One thing still needs a look: that "OnClick" on ViewerBack actually reaches both its UIButtonMessage and ViewerBackButton. A test should press escape in the viewer from each context the back button handles, and check that it lands in the same place a tap on ViewerBack does.